The game engine no longer lines up with the stage modes the stage manager defines. It tests for modes and a message-window type that the rest of the project probably no longer declares, so the build likely fails. Even where it compiles, diamond stages would not seed their diamond, gather stages would not pick their gather types, and the end-of-stage board scan would miss several modes. The back key on the main menu asks "Are you sure to quit game?" but opens the window as a give-up prompt. Every current mode should get its right setup and end-of-stage handling, and that prompt should act as a quit prompt.

The engine branches on StageManager.StageMode in several places. While the board is being filled during init, a diamond stage forces a diamond into the top row at _nextDiamondPos. Stage setup calls GenerateGatherType for gather stages and GenerateDiamondPos for diamond stages. GenerateRandomType gives a diamond in the top row only when _currentDiamondNum is below 1. Near the end of a stage, a switch scans the board from the last row upward and then calls MoveViewWindowTo(row). All of these use names such as STAGE_MODE_DIAMOND_G, STAGE_MODE_GATHER_3 and its variants, STAGE_MODE_MUSHROOM_C and STAGE_MODE_MUD. The stage manager's mode list now ends with STAGE_MODE_SCORE_GATHER, STAGE_MODE_MUD_SCORE_GATHER and STAGE_MODE_MUD_MUSHROOM_GATHER, and I don't think the older names are declared any more. I'll confirm that against the full constant list before I edit.

The fix is to map each branch onto a mode that exists, and to keep what each branch was for. The diamond-seeding mode becomes STAGE_MODE_DIAMOND in the init fill, in setup and in GenerateRandomType. The six gather checks become STAGE_MODE_GATHER, GATHER_MUSHROOM, MUD_GATHER, SCORE_GATHER, MUD_SCORE_GATHER and MUD_MUSHROOM_GATHER, so every stage that has a gather target still gets gather types. I could have added the old names to StageManager as aliases. I won't, because the stage data and the rest of the project probably key off the current numbering, and two names for one mode invites drift.

The end-of-stage switch needs the most care. It has a plain mushroom case, a case that shared the diamond and mud modes, and a separate diamond case that tracks diamondFound and mudFound. STAGE_MODE_DIAMOND can't be a label in two cases, because C# rejects duplicate case labels. So it goes only to the case that tracks diamonds and mud. The shared case becomes STAGE_MODE_MUD_CLEAR, which I believe is the mud-clearing mode. The extra mushroom label has no current equivalent, so I drop it and leave STAGE_MODE_MUSHROOM alone. Modes that match no case fall through as before. I'll check that none of them needs this scan.

The main-menu back handler passes MESSAGE_WINDOW_BUTTON_GIVEUP. That is probably why confirming the quit question would act like giving up a stage instead of closing the game. Switching it to MESSAGE_WINDOW_QUIT_GAME makes the window type match the text. I still need to check that MessageWindow handles that type by quitting.

Other parts have to move with this. CUBE_POWER_DIAMOND, which the init fill compares against, has to exist on StageManager. Stage setup in StageManager should reset the diamond count and load the diamond target, or the diamond checks here read stale values. The stage-count bound used elsewhere should come from StageManager too, rather than from the map panel. Classes the engine calls into, such as the game view, pause window, combo manager and gather bullet, have to exist for the project to build at all.

The first check is that the project builds. After that, a diamond stage should place exactly one diamond in the top row at _nextDiamondPos during init, and no further diamond should spawn while _currentDiamondNum is not below 1. Each of the six gather modes should produce gather types, and no other mode should. At end of stage, a diamond stage should run the diamond-and-mud scan, a mud-clear stage the plain scan, and a mushroom stage its own scan. Pressing back on the main menu should open the quit prompt, and confirming it should not start the give-up flow.